In the view model code that fills the per-row spectrum value columns, the local for each newly built cell is called `item1`. It sits right next to the row variable `item`, which that cell is written into. The two names are easy to confuse when reading or changing either loop, for the averaged-spectrum case or the NaN-placeholder case. I want the cell variable to have a name that says what it is. Behaviour stays exactly the same, and the purpose is clearer, safer maintenance of this code.

Two nearly identical loops run from `FirstValueColumn` up to, but not including, `_columnsData.Count - 2`. The first is taken when an average spectrum is available. It reads `average.Spectrum.Values[nr - FirstValueColumn]` as a float. The second is taken when `average.OverViewPositions?.Count() != 0`, and it uses `double.NaN` instead. Each loop builds a `Models.ValueDouble`, sets `NumberOfDecimals` from `ProgramSettings.CurrentDecimalPlaces`, and sets `Group` to `suppFunc.ToString()`. It then detaches and reattaches `ValueDouble_CellEditedSaveNeeded` on `CellEditedSaveNeeded` and stores the cell in `item[nr]`. The only problem is the name `item1`. Beside `item` it reads like a second row or a typo, not a single cell value.

I'm renaming it to `valueCell` in both loops so the two stay symmetrical. The new name has to be something that doesn't clash with anything else in scope, so I'll check the enclosing method for an existing `valueCell`. I considered pulling the shared setup into a helper, since the two loop bodies differ only in where the value comes from. That would be a larger structural change, though, and the task is only about readability of the name. I'm keeping this to a pure rename.

Nothing else has to change. The variable is local to each loop body, and the event handler, property assignments and indexing are untouched. The remove-then-add order for the handler stays as it is, so no duplicate subscriptions appear. There is no new logic to test. Existing coverage, if any, of populating those columns should pass unchanged: the values, the decimal places, the group and the save-needed event firing on edit.